This file imports three namespaces it probably no longer uses: the document namespaces in both model projects and the operations settings views. They add noise and tie the file to code it does not need. The imports should match what the file actually uses, with behaviour unchanged.

The file opens with a block of using directives. Among them are DorvaTor.Model.MAGAZYN.DOKUMENT, DorvaTor.ModelSTD.MAGAZYN.DOKUMENT and DorvaTor.View.MAGAZYN.OPERACJE.USTAWIENIA. As far as I can tell, nothing in the body refers to a type from these three namespaces any more. The rest of the header still looks needed: DevExpress.Mvvm, the OPERACJE and ENUMS namespaces, and the COMMON view bases. I am doing the same kind of import cleanup in other files, so I am keeping this one narrow and dropping only these three.

The risk is a type or extension method that resolves silently through one of these namespaces. Before removing them, I still need to search the file for such references, and for any name that appears in both DOKUMENT namespaces. Removing an import usually shows up at compile time, but it can also show up at run time if a call then binds to a different extension method. So the check that matters is that the project still builds cleanly with no new unresolved names, and that no behaviour changes.